The scene dump prints every active object in the order objects were created, indenting each by its depth. When a child is created before its parent or moved under a new parent later, it appears away from that parent, so the printed tree is misleading. Each object should be printed directly above its own children.

The dump walks PlayerLoop.Objects once, keeps the objects that are activeInHierarchy, and indents each by counting up its parent chain. Indentation shows depth, but the order is the creation order. An object created earlier, or reparented after creation, can therefore sit far from its parent with an indent that suggests it belongs to whatever is printed just above it. Sorting that flat list would be awkward. I'd rather walk the hierarchy itself: start at the root objects (parent null), print each one, then recurse into its children with a deeper indent.

During the walk I check activeSelf instead of activeInHierarchy. The walk never goes below an object it skips, so an inactive parent still hides its whole subtree, which matches activeInHierarchy. Siblings stay in their PlayerLoop.Objects order. Each level scans the full list, which is quadratic, but that is fine for a debug dump. An object whose parent is not in the list would no longer be printed, which probably never happens. A test should build a child before its parent (or reparent it) and check that it prints right under the parent. It should also check that a deactivated parent hides its children.